Tests that start the game world can only seed the stock state. That state is account hero2 with the level-1 warrior Arden on the start map, plus account bob1 with Bryn. A test has no clean way to give Arden extra saved data, such as gold or items in the bag. This blocks tests of entering the world and opening the bag, which need real seeded items. I want fixtures to be able to build the same two-account state with extra fields on Arden's record. Existing users of the plain hero state should keep working unchanged.

Right now HeroState is a const string that splices a fully closed Role record into hero2's Roles array, next to bob1 with SecondRole. Role is a public const ending in its closing brace. So the only way to add members to Arden is to copy and edit the whole JSON by hand, and that would drift from the stock state. A world fixture that wants to seed items, such as a subclass whose constructor passes a state string to the World base, needs the same accounts with a few more members on Arden's record.

I'll add a static HeroWith(fields) that builds the full state string and appends "," plus the fields inside Arden's object before closing it. Role then loses its closing brace, and HeroWith supplies the brace itself. That makes Role unusable as standalone JSON, so I'm making it private and documenting it as Arden's record less its closing brace. Any other caller that used Role on its own still needs a look. HeroState becomes HeroWith(""). An empty fields string must not add a stray comma, so it yields the same JSON as before. Because HeroState now comes from a method call, it can no longer be const and becomes static readonly. Places that used it as a constant expression, like attribute arguments or switch cases, would break and probably need checking. SecondRole and the bob1 account stay as they are.

A test should stock Arden through HeroWith with an Items array, for example a potion stack of 20, a sword and a gem. It should check that the server log shows the hero entering map 1, that no enter-world message other than the move-stop one goes unanswered, and that the bag shows the stack count and the sword's tip name without lookup errors or exceptions.